When the same audio event plays several times at once, the audio manager's bookkeeping goes wrong. A finished instance can drop another instance's record. Stopping an event can send custom audio sources back into the pool, or leave pooled ones out of it. Changing an event's volume affects only one of its playing instances. Asking for the volume of an event that has nothing playing throws an exception. Each playing instance should be tracked, stopped, pooled and adjusted on its own, and querying an idle event should return 0 instead of throwing.

Each event name maps to a queue of SoundData in m_BeingPlayedSourcesData. Several methods act on that queue as if it only ever held one entry. The coroutine that waits for a source to finish calls Dequeue on the front entry when it is done. It never checks that this entry belongs to its own source s. With overlapping plays, whichever instance finishes first removes the oldest record, which may be a different source that is still playing. The volume setter has the same problem: it dequeues one entry, sets its volume and enqueues it again, so only one instance changes. GetVolume checks only that the key exists and then calls Peek. Once every instance has finished, the queue is empty and Peek throws.

For the finish coroutine, I rotate through the queue once, using the count captured at the start. I put back every entry whose Source is not s. This drops only the record that belongs to the finished source and keeps the rest in order. The queue type can stay as it is, so nothing else that uses it needs to change. The volume setter gets the same single full rotation, so every playing instance gets the music or effect scale that matches its SoundType. GetVolume also returns 0 when the queue is empty.

The stop paths pass the wrong value for the flag that decides whether StopSoundData hands the source back to the pool. The stop-by-event loop always passes false, which treats every source as pooled, including user-supplied ones. The custom-source variant passes customSource itself, which Unity's bool conversion makes true, so a matching source is always treated as custom. I decide this per entry from data.Source.transform != transform. Pooled sources probably live on the manager's own transform, and I still need to confirm that the pool creates them there. If it does not, this test misclassifies them.

Tests should cover these cases. Play one event twice, let the shorter instance end, and check that the longer one stays tracked. Set the volume with two instances playing and check that both change. Call GetVolume after all instances have finished and check that it returns 0 instead of throwing. Stop an event that mixes pooled and custom sources and check that only the pooled ones return to the pool.